The medium-term relative momentum measure, CMeasureRMMT, comes up with no display name, short name or description, and it has no "Periods" parameter with a sensible default. Pickers and hosts cannot label or configure it. It should describe itself and default to a 10-bar lookback, matching its short and long siblings.

Today CMeasureRMMT inherits CMeasurementBase and declares no constructor, so nothing sets its description or parameter metadata when a COM client or a host creates it. The sibling measures are getting the same treatment: the short version defaults to 5 periods and the long one to 20. The "M" variant sits between them, so 10 is the natural default. I'm using the same pattern as the siblings. A parameterless Public Sub New calls InitializeDescription, then InitializeParameters with a single "Periods" entry of type enuParamTypePeriod and default 10. After that it assigns Parameter(0) = 10, so the live value matches the declared default.

A public parameterless constructor also keeps COM creation through ComClass working. I should check that the Parameter setter in this class pushes the value into its periods field, since the long variant keeps a separate Periods field. A test should create the class, check the name strings, check that there is exactly one parameter named "Periods", and check that Parameter(0) reads 10.